The Box connector code carries a lot of noise that makes it harder to read and keeps compiler and analyzer warnings alive. In the library, upload methods spell out Box SDK types by their full global path everywhere, and a couple of awaited calls store results in locals that are never read. In the client and service actions, variables are declared through null casts or initialised twice. I'd like this tidied so the code reads plainly and those warnings go away. Nothing the connector does should change: uploads, downloads, deletes and metadata writes must behave exactly as today.

Right now both UploadFileAsync overloads, the uploaded_file local and every ClientResult they return name the SDK types as global::Box.V2.Models.BoxFile and global::Box.V2.Models.BoxFileRequest. That works, but it repeats across the signatures and each success and error return, and it buries the logic. Separately, the download path awaits DeleteFileAsync(file_id) into delete_result, and the metadata method awaits CreateFileMetadataAsync into results, and neither variable is ever used. That is what draws the unused-variable warnings.

The reason for the global prefix is probably that the enclosing namespace has a Box segment, so a bare Box.V2 written inside it could bind to the wrong namespace. Short names avoid that as long as the file imports Box.V2.Models in a form that binds from the global root. I still need to check the usings at the top of the file and confirm nothing in the connector's own namespaces defines its own BoxFile or BoxFileRequest that would make the short names ambiguous. If there is a clash, the full names have to stay.

For the two discarded results, I could assign to a discard, but simply awaiting the call says the same thing with less clutter. The important part is that the await stays. DeleteFileAsync still runs, and is still awaited, only when delete_server_file is true, and the download still returns its output path. The metadata call still completes before ClientResult.Ok() is returned, so any exception still goes through ClientCall just as before. I am not adding result checks here; that would change behaviour, and this is meant to be a pure cleanup.

The same tidy-up applies in the action classes. Declarations like var selected_folder = (global::Box.V2.Models.BoxFolder) null become an explicit typed declaration initialised to null. I keep the global qualification there because those files sit in a namespace that also contains Box and I have not checked their usings. In the service action, ReadActionFields declares ret_val as null and then immediately assigns a new dictionary; that collapses into one var declaration. Other files in the connector probably have the same patterns and deserve the same treatment.

There is no new behaviour for a test to cover, so the checks are about staying the same. The solution should build cleanly, without the unused-local warnings. An upload to a valid folder should still return Ok with the BoxFile, and an invalid folder id should still return the same error message. A download with delete_server_file set should still delete the server copy. A metadata create should still await before reporting success.